On the pregnancy exam form, some controls change other inputs behind the user's back. Ticking "Szyja nie uwidoczniona" greys out the neck rows, and ticking "dłoń otwarta" or "dłoń zamknięta" silently clears the other box on that side. These controls should act on their own, with no hidden coupling.

Right now checkBox14_CheckedChanged sets panelSzyja1, panelSzyja2 and panelSzyja3 to disabled while the box is ticked, and keeps their values. Dlon_CheckedChanged handles a check on any of cDlonL1, cDlonL2, cDlonP1 or cDlonP2. It walks the parent's controls and unchecks every other CheckBox there. So if a hand panel ever gets another checkbox, that box would be cleared too. This is the coupling I am taking out. I am not adjusting it.

The handlers are wired up in the designer code, so the CheckedChanged subscriptions there have to go together with the methods, or the build breaks. After that, the only thing that sets the neck panels' Enabled state is whatever the designer assigns. I still need to confirm it leaves them enabled. The source comment says FillRender prints only "Szyja nie uwidoczniona" for the neck when that box is ticked, and prints nothing for a hand with both boxes ticked. That behaviour does not change, so it is worth a look in FillRender.

A test should cover two things. Ticking checkBox14 leaves all three neck panels editable. Ticking either hand box does not touch its sibling's state.